Assigning a new view model to the Abrechnung view's Datasource a second time makes every handler run twice per event, and again for each later assignment. The binders also get rebuilt each time. Repeated assignment should behave like a single one: each handler fires exactly once, and the existing bindings simply switch to the new data source.

Right now the Datasource setter ignores null. Otherwise it stores the value and calls InitBindings, which probably creates _binder and the other binding helpers and attaches the handlers. Those are CbAbrechnungszeitraumOnSelectedIndexChanged on _cbAbrechnungszeitraum, and InitialDateChanged on _cbTage, _cbWochentage and _dtpBeginIntervall. The setter's own comment admits that each non-null assignment adds the handlers again. I still need to confirm inside InitBindings that those four subscriptions are all it adds. If it adds others, they need the same treatment.

My plan is to detach those four handlers at the start of every non-null assignment, and to call InitBindings only while _binder is still null. Removing a handler that was never attached is a no-op in .NET, so the first assignment is unaffected. Later assignments reuse the existing binders and just set _binder.DataSource and _abrechnungszeitraumBindingHelper.DataSource. The handlers must be attached before SelectedItem is set, so the initial selection still drives visibility and the date inputs. I need to check that the remaining setter code reattaches them in that order when InitBindings is skipped. A test should assign two view models in a row, then raise each event once and assert that each handler ran exactly once. It should also confirm that the bound values reflect the second view model.